In the camera rotation code, the variable that holds the angle between the starting rotation and the candidate rotation is named `currentLim`, which reads like a limit rather than a measured angle. FixUpVector also keeps a temporary it doesn't need. Tidy both for readability without changing behaviour.

In the update path, Quaternion.Angle(_start, finalRotation) is stored as `currentLim` and then compared against `_maxAngle`. The name is misleading. The value is the current angular distance from the start rotation, and the limit is `_maxAngle`. A reader could easily mix the two up. Renaming it to `currentAngle` makes the check read as "angle below max angle". The strict less-than comparison and the body that sets localRotation and localPosition stay exactly as they are.

FixUpVector builds a LookRotation from the forward vector and Vector3.up into `rot` and then just returns it. Returning the expression directly drops the extra variable. Both variables are local, so nothing outside the method needs updating. This is a pure refactor. Any existing test of the angle clamp, where rotation applies below `_maxAngle` and is ignored at or above it, should pass unchanged.